Two gameplay bugs in the character code need fixing. First, a character that is expelled a second time in the same life is released at once, because the expulsion timer never starts over. Every expulsion should keep the character stunned for the full duration. Second, when a character is slapped or stunned while winding up a chicken throw, the slow motion keeps running. The game stays slowed and the slow-out sound never plays. Being hit mid-throw should end the throw and bring time back to normal.

Expulsion is handled in Update. While isOut holds, the match is Playing and ExplusionTimer is at least zero, the character is held in the hit state every frame while ExplusionTimer counts down. When ExplusionTimer reaches zero, isOut is cleared and nothing else happens. The old comment even admits the timer is never reset, so a later expulsion starts at zero or below and ends at once. I'll set ExplusionTimer back to 3 at the moment isOut clears, which arms it for the next expulsion. It is probably worth checking that 3 matches the timer's initial value. Resetting here, rather than wherever isOut is set, keeps the fix local to the one place the timer ends.

For the throw, the slow motion set when the launch starts is only undone by ShootChicken, which the throw animation calls. Hit and Stun both cancel the throw animation and switch off launchVFX, so ShootChicken never runs. In both paths, when isLaunching is set, I'll put Time.timeScale back to 1, call SoundSlowOut and clear isLaunching. A test should start a throw, slap the character, start another throw, stun it, and then check that the time scale is 1, that isLaunching is false and that the slow-out sound played twice.